The gold and main-hero-experience reward counts in the single-task screen wrap their multiplication in explicit int casts. The same kind of cast clutter shows up in other windows (shop, embattle, equip quench). We want these reward expressions to read as plain arithmetic, with no conversion that hides what the value's type really is.

Today `info.count` for a GOLD entry is set to `moneys[i].count` times `levelInfo.GoldGetTask`, cast to int. The MAINHEROEXP entry works the same way with `ExpGetTask`. Any other id goes to the else branch. I am dropping these casts the same way as in the shop, embattle and quench code, where the operands are already integral and the cast does nothing. Keeping them only suggests a conversion that may not happen.

What worries me is the comment above the gold line. It says the cast drops the fraction, with 7 times 1.5 giving 10. Before I finish, I need to check the declared types of `moneys[i].count`, `info.count`, `GoldGetTask` and `ExpGetTask`. If the multipliers are fractional, then without the cast either this will not compile or the rounding of the reward changes. In that case the comment and the intended rounding have to be settled rather than the cast silently removed. A test should pin the resulting count for a fractional multiplier case like that one.